When a crystal is built from a molecule, the cell can get rescaled by the volume-change handler. Closing the builder to copy the crystal to the main window can also miss a preview that is still queued for the UI thread. Both should leave the crystal exactly as generated and previewed.

After generating the crystal, the code assigns Volume = crystal.Volume. The comment there says OnVolumeChanged is skipped while Updating is true, but setting the property still runs the handler, and relying on that flag is fragile. If the guard isn't in effect at that point, the freshly built cell gets rescaled to a volume it already has. I'd rather not depend on the flag, so I'll write _volume directly and raise OnPropertyChanged(nameof(Volume)) so bindings still refresh. I still need to check whether other code reads Volume through the setter and expects the handler to have run.

On close, the code signals PreviewThreadTermHandle and joins PreviewThread. The thread may already have posted a preview update to the dispatcher, though, and CurrentCrystal would then be cloned before that update lands. A synchronous Dispatcher.Invoke of an empty action at Background priority flushes work queued at higher priorities first. That is simpler than adding a completion handshake. Tests should pin the generated cell's dimensions after construction and check that the copied crystal matches the last previewed state.